The start program's scene setup can't express some things real scenes rely on. A serialized field can't be pointed at one of the game's live components, or at that component's object or transform, from the values file. There is no way to make an object start hidden. Values whose class has no public parameterless constructor can't be read at all, unlike in the engine's own loader, which fills fields without running constructors. As a result, scenes come up miswired or visible when they shouldn't be. The values file should be able to cover all three cases.

Today Placeholders.Fill looks up the component's full type name in the values file and, for each property, finds the serialized field and reads the value. In Read, a string for a reference field is always treated as a Resources path. A number for an array of objects becomes that many blank placeholders. Everything else goes through JsonSerializer with IncludeFields and string enums. Every key must name a field, or Fill throws "has no field". So there is no way to say "this field is the live ParseBackend", or "this GameObject field is the object that holds RewardContent", and no way to start an object inactive. The serializer also needs a public parameterless constructor for class values. For classes without one it refuses to build them, where the engine would just fill the fields.

For the live reference I reuse the string form, since strings already mean "reference". A leading "@" marks a type name, which I resolve with Type.GetType against the Game assembly and pass to the same live lookup used for the game's own components. The field may want the component itself, its GameObject or its Transform, so a small helper picks the right part. For hiding, I'd rather not invent a wrapper object per component. A reserved "$active" key is checked before the field lookup, calls SetActive with its boolean, and skips the "has no field" error. The "$" keeps it from colliding with a C# field name. For construction, I add a type-info modifier: object-kind class types with no public parameterless constructor get an uninitialized instance from RuntimeHelpers.GetUninitializedObject. Classes that do have one still get it called, so the header comment should be read with that limit in mind.

Edge cases need a look. If the "@" name doesn't resolve, Type.GetType returns null and the live lookup gets null. If no live component of that type exists, Part would fail on a null component when the field wants a GameObject or Transform. I'd rather that fail loudly than wire silently to nothing. Uninitialized objects skip field initializers too, so any field the values file leaves out stays at its default. "$active" is applied in file order relative to the fields, which should be harmless.

Tests should check that "$active": false leaves the component's object inactive. An "@Type" value should give a Component field the live instance, a GameObject field its object, and a Transform field its transform. A class without a public parameterless constructor should deserialize with its given fields set and its constructor body not run.